Receiving data fails when a link has no DataReceived subscriber, or when it has more than one. Either case should work: the bytes should always be counted, and every subscriber should get each chunk without holding up the reader.

MyDataReceived first counts the chunk with mDataRecInfo.AddData. It then calls mDataReceived.BeginInvoke directly on the event field. When nothing is subscribed the field is null, so the call throws a NullReferenceException on the reading thread. When two or more handlers are attached it is a multicast delegate. Asynchronous BeginInvoke only accepts a delegate with a single target, so that call throws too. Either way the exception surfaces on the reading thread instead of reaching the subscribers.

I still want dispatch to be asynchronous, because a synchronous Invoke would make the reader wait for slow handlers. So I copy the field to a local once, which also avoids a race with an unsubscribe between the check and the call. Then I null-check it and BeginInvoke each entry of GetInvocationList separately. With no handler the data is only counted. Handlers now run independently, so their order across chunks and across subscribers is not guaranteed, and the comment has to say this.

A test should send data with no subscriber and confirm nothing throws and the count still rises. It should also attach two handlers and check that both receive the chunk.